Enum members in shared code such as the common-parameter keys, item box types, magic effects and result codes have been renamed. This inventory sale screen still uses the old names, so it no longer compiles against the updated definitions. It needs to use the new member names and behave as before: the same money cap lookup and the same grouping of bag materials for sale.

The sale screen reads the money cap in UpdateSalePrice through CommonParameterLoader, using e_CommonParameter_Int.MONEY_MAX. When it builds sell requests it filters usedItemList by each item's SrcData.BoxType, and bag materials go through e_ItemBoxType.BAG_MATERIAL. The shared enums now call these MONEY_UPPER_LIMIT and BagMaterial, so the file fails to build. The fix is a rename only. I map each old member to its new one and keep the logic and ordering as they are. I don't add a compatibility alias, because the sibling inventory files are being moved straight to the new names too. I also add the ShowingType alias for Storage.SlotTable.ShowingType that the other inventory files are getting, so the namespace imports stay consistent.

BAG_EQUIP and BAG_OUTGAME keep their spelling in this file. I still need to check whether they were renamed as well, because if so the build will catch them. The important point is that the renamed members refer to the same parameter and box type as before. A mismatch there would compile but quietly change the sale cap or drop materials from a sale. A test should confirm that MoneyMax still comes out at the expected cap, and that bag materials still end up in their own sell request.